Exporting a process sheet to Excel opens the target file even when the copy fails. That happens if the template is missing or the save throws. Users then get a shell error, or an old file, on top of the real failure. The file should open only after a successful save. Closing Excel should still always happen.

Right now ExportExcel creates an ExcelManager and opens the template from the excel folder under the startup path. It calls SaveCopyAs on the chosen name inside a try. The finally block calls close and then System.Diagnostics.Process.Start on sFileSaveAsName. Because Process.Start sits in finally with no condition, it runs on failure too. It may launch a stale file left over from an earlier export. If no file exists, it probably throws its own exception, which would replace the original one from the try.

Moving Process.Start after the try is the other obvious option, but I'd rather keep both steps in finally with a local flag that is set right after SaveCopyAs returns. That way close stays unconditional, and the structure matches the other export that has the same pattern, which needs the same flag and an updated comment. Tests should check three things. After a save failure, close runs, nothing is launched, and the original exception propagates. After success, the file opens.